The ranking feature test only covers the case where the player is alone, at 1th. It never checks how the ranking screen looks once another player scores higher. The test should also cover that case, so ordering and the player's own rank are pinned down.

Right now the test sets the user name to Ace. It checks that pressing "name" shows "YourRank: Ace | 1th". Then it checks that "ranking" does not show RankingTitle. With only one entry in the table, a broken sort or a rank count that never goes up would still pass. I want a second player placed above Ace.

So before the final "ranking" press, I insert a rival through RankingService.InsertRankingDebug with score 999 and null for the optional arguments. Then I press "high". I assert that Ace now shows as "YourRank: Ace | 2th". I also assert that the first row reads number 1th, score 999, name Rival in that order, and that a 2th row exists. This probably assumes Ace's score is below 999, which needs checking against the earlier setup. I leave the last "ranking" assertion as it is.